In the built slots scene, the upgrade button plays its click sound twice. The journey bet higher/lower buttons do the same. These buttons' own code already plays the sound, so each tap should play it exactly once.

Every button made through Build.Button always gets a ClickSoundScript, and the summary promises "the click sound". For the SlotsController's upgrade button and the JourneyBetButton higher/lower buttons, the component that drives them probably plays the sound itself. So a tap triggers both the generic script and the controller's own sound. I want the builder to be able to leave the script off. The alternative is stripping the sound from those controllers, but that would touch runtime behaviour, and they may play it conditionally. Making it opt-out in the builder is narrower.

I'll add a clickSound parameter that defaults to true, so existing callers keep their current behaviour. The upgrade button then passes null for label and false. The other buttons here (close, play, buy extra spins) keep the default, and I should confirm their controllers don't also play a sound. The bet buttons in the journey scene need the same change. A test should check that these built buttons lack ClickSoundScript while ordinary buttons still have it.